The workflow tests cover the PowerPoint collage, reprinting the last collage and F12 fullscreen. Nothing exercises the core photo run, where a session starts, a keyboard key acts as the buzzer, pictures are taken into a template and the finished collage is saved and published. A regression there would hit every event and go unnoticed. I want an automated test that drives a full run with a keyboard buzzer and a one-slot template. It should check that the collage is written and copied to the web folder, the single pictures are kept, the temporary folder is emptied and the run can be stopped again.

The test class opens a real MainForm and calls private handlers via Rufe, reads fields via Feld and touches controls through Ui and Control. Its existing tests cover collage printing and fullscreen. The photo run itself has no coverage, though it touches the most moving parts: template loading, session setup, buzzer key handling, camera/capture, compositing, saving to Collagen, copying to xampp/htdocs, archiving into Einzelbilder and clearing TempBilder.

To reach the run I need a template the form accepts without opening the collage editor. I create a 600×400 white bitmap with a transparent rectangle from (100,100) to (500,300) and save it as the template PNG and as a thumbnail JPG. I build a matching Gray mask with 255 in that region. Then I set the private vorlage field to the PNG's full path and call SelectedCollage with a VorlageDaten holding that mask, the rectangle, zero rotation, index 0, and default text settings. Afterwards anzahlBilder should be 1, which confirms the template registered one slot.

Next I mimic the operator. SessionButton_Click starts a session, and selectedBuzzerKey(Keys.Space) assigns the keyboard buzzer. comboBox1_Click plus SelectedIndex = 2 picks a source. I probably need to check which camera or test source index 2 maps to in the harness, so the run does not need real hardware. button1_Click starts the run and runningflag must become true. Then I send OnKeypress with Keys.Space as if the buzzer were pressed.

Capture and compositing are asynchronous, so I wait with Warte, up to 60000 ms, until Collagen/picture_0000.jpg exists and TempBilder is empty. Waiting only for the file could pass before cleanup finishes. After that I assert the copy in xampp/htdocs, at least one file in Einzelbilder, and that textBox5 shows Settings.Default.cEvent. A second button1_Click must set runningflag back to false.

selectedBuzzerKey probably persists the key in Settings.Default.buzzerTaste, so the test resets it to empty and saves. Otherwise later tests might react to the space bar. The temporary image files should be handled by the existing Dispose cleanup, but that still needs a look.